The paragraph-field base class compiles only against the UWP/XAML stack (C1.Xaml.Document, Windows.UI, Windows.Storage). It needs to also build for WinForms, so that FlexReport can share this source across both platforms. The WinForms build should place it in the C1.Win.FlexReport namespace.

Today this file imports Windows.Storage, Windows.Storage.Streams and Windows.UI, plus the C1.Xaml.Document and C1.Xaml.FlexReport.* namespaces, and declares itself in C1.Xaml.FlexReport. None of those resolve in a WinForms build. The sibling field files are being made to build both ways with the same WINFORMS symbol, and this base class has to match or the rest will not link. I will wrap the using block in #if WINFORMS / #else / #endif. The WinForms branch brings in C1.Win.BeldaTor, its Serialization and Util namespaces, and the C1.Win.FlexReport Rendering, ScriptEngine and Serialization namespaces.

Code here refers to Color and Colors unqualified. Rather than change each use, I alias both to System.Drawing.Color, as the other files do. Colors.X then resolves through Color's static properties. The namespace declaration also switches on WINFORMS. The file probably still has fully qualified C1.Xaml.* references or Windows.Storage stream uses farther down, and those need checking. The real check is that both configurations compile.